The mechanical spool entry no longer fits the reworked spool manager. The manager now asks each spool data type to bind its grid columns, build its toolbar and apply renames under new member names, and renames now carry an old and a new name rather than CAD numbers. As a result, mechanical spools lose their read-only Service column, the Edit Service button, their project parameter columns and spool renaming. I want the mechanical entry to plug into the reworked manager and behave exactly as before: same columns, same button, same service lookup, and the same rename behaviour on connected assemblies.

Right now SpoolManagerData overrides OnStartup, BuildGridColumns, AddSpoolMenuButton, RenameSpools and GetSpoolNames. The reworked manager's OnLoad builds a TSpoolData prototype and calls BindGridColumns and BuildToolbar on it. The shared base calls ApplyRename from ApplySpoolRename, passing the spool's document or the provider's. The old overrides therefore no longer match what the base declares. The other two hooks probably follow the same renaming, to InitializeSpool and GetParameterNames. I still need to confirm those against the base declarations, but the new names read consistently with the rest.

I plan to rename the overrides and keep their bodies. There is another option: keep the old names as wrappers that call through to the new ones. That would only leave dead entry points nobody invokes, so I am not doing it. The body of InitializeSpool still sets LazyService to a new Lazy over Evaluate, so PageName is looked up once, on first read by the grid. BindGridColumns still adds the PageName column through GetMemberName, with AllowEdit false, and then calls GenerateColumns. GenerateColumns takes an IEnumerable<ProjectParameterData>. The configuration's member is now ParameterData, so I read that instead of Parameters. GenerateColumns already skips empty names and columns that already exist, and it treats a null list as empty. BuildToolbar keeps the Edit Service button as it is. The SetService logic is unchanged: it passes the single selection's PageName, or an empty string when several spools are selected.

In ApplyRename, the connected assemblies come from AssemblyTagging.GetConnectedAssemblies(Spool) instead of the extension call on the spool. FormatIndexedLabel already lives in AssemblyTagging, so the lookup now sits next to it. The rename fields become OldName and NewName, replacing OldCADNumber and NewCADNumberComplete. The match stays a prefix test with StartsWithOrdinal. That means an old name of "A1" also matches a value of "A10". I am keeping that behaviour as it stands rather than changing it in this rework. Each match is still written in its own AcceptChanges call with an empty name, so several indexed parameters on one assembly produce several transactions. GetParameterNames still returns the spool parameter names from the active document's properties data.

Other parts need checking too. Any other SpoolManagerDataBase subclasses, such as those for other trades, probably need the same renames. So do any callers that still build SpoolRenameData with the CAD number fields or read the configuration's Parameters.

A test should check several things. After a rename, every indexed label on every connected assembly whose value starts with OldName holds NewName, and labels that don't match are left alone. The grid has a read-only Service column followed by one read-only column per distinct, non-empty project parameter name. The toolbar gains the Edit Service button, and it applies an empty service when several spools are selected.